The job tests that drive the running program are noisy. Every test opens by copying the shared window driver into a local (`var w = Steps.W;`). Every call into the data model or the scratch directory is spelled out in full, as `MainWindow.DM...` or `MainWindow.Dir()`. This boilerplate hides what the tests actually check, and it is repeated in each test class. I want these tests to use the shared driver, data model and directory helper directly by their short names. Each test body should read as the steps it performs, and its behaviour and assertions should stay exactly as they are.

Today each test in this file, the NaviEdit connection test and the CARIS scan test, starts with `var w = Steps.W;`. It then works through `w`: `w.Answer()`, `w.Form.BeginInvoke`, `w.Message`, `w.Do`, `w.Wait`. It reaches the program through `MainWindow.DM.onConnectToNaviEdit`, `MainWindow.DM.connectToCaris`, `MainWindow.DM.getSelectable<CarisRoot>()` and `MainWindow.Dir()`. The file imports the `Tests.NaviModelProgram` namespace so that `MainWindow` and `Steps` resolve. None of this is wrong, but the local alias and the class prefix add nothing, and the same pattern repeats across the other job test classes, such as the two `MonitorTests`.

The cause is that the shared helpers sit as statics on a type, and each file reaches them by qualifying the name. My approach is to replace the namespace import with `using static Tests.NaviModelProgram.MainWindow;`. Then `DM`, `Dir()` and a static `W` driver resolve unqualified, and the per-test local goes away. I expect `W` to be exposed from `MainWindow` for this. I still need to confirm that it refers to the same driver instance `Steps.W` hands out, so that the message answering and the `Do`/`Wait` marshalling behave identically.

There is a simpler option: keep the local `w` and only drop the `MainWindow.` prefix. But that leaves the repeated alias line in every test, and the monitor tests' static helpers such as `Host` and `Monitor` would still say `Steps.W.Do`. Importing the statics once per file handles both the test bodies and those helper lambdas in one consistent form. A base class for the tests would also work, but it imposes inheritance on xUnit test classes for no gain.

The edge case I need to watch is name resolution. This file still uses `Steps.Peer` and `Steps.Read`. Once the plain namespace import is gone, I have to check that `Steps` still resolves. A `using static` does bring nested types into scope, but I don't want to assume where `Steps` lives. If it doesn't resolve, I need to keep an import for it. I also need to check that no type in `NaviModel` or `SelroNor` has a member or type named `W`, `DM` or `Dir` that would become ambiguous or silently win. Inside lambdas like `W.Do(() => DM.connectToCaris(root))` the meaning must stay the same. The Caris test's local `caris` and the `tree` projection don't touch any of these names, so they are unaffected.

The same conversion has to be made in the other job test files that follow this pattern, including both `MonitorTests` classes, whose `Host`, `Monitor`, `Manager` and `Pick` helpers use `Steps.W` and `MainWindow.DM`. In the live point cloud test I would also like to replace the inline `Application.OpenForms` polling and the button search with short helpers on the window driver, if those are available. The newly written track tests still import the namespace and go through `Steps`, which is fine as long as both styles compile side by side.

No behaviour is meant to change, so the tests themselves are the check. The NaviEdit test must still see "ConnectToNaviEdit" in the Missing Program Feature message. It must still see one whole pre-login or login packet ("18:True" or "16:True") at the peer, and a `DbException` underneath any invocation wrapper. The CARIS test must still get false from `connectToCaris` with "CARIS: Unable to find installation" and a null `CarisRoot`. It must still find 2 projects from `addProjects`, with the same sorted project and line tree. If everything builds and these pass unchanged, the refactor is sound.